The water/cabin lighting script reads backwards. It stores `systems.IsActive(SystemId.Power)` in a variable called `power`, but an active Power system means a power fault, so "power" is true exactly when power is off. The comments repeat the inversion, for example "unpowered underwater look" and "lights alone are on". Anyone tuning the underwater caustics or the cabin light colour can easily get the logic wrong. The names and comments should say what the flags really mean, with no change in behaviour.

In Update, `power` and `lights` hold `systems.IsActive(SystemId.Power)` and `systems.IsActive(SystemId.Lights)`, both gated by `play`. Elsewhere an active Power system means the reactor is down, so these are fault flags. The shader global is set from `(power || lights)`: caustic strength drops to 0 and z to 0 when either is true, otherwise x is `causticStrength` and z is 1. The cabin lights follow the same rule, intensity 0 when either is true, and the colour is the darker blue when `power` is true. The comments describe this as power and lights being "off" or "on", which is the reverse of the truth. Renaming to `powerFault` and `lightsFault`, and rewording the comments in terms of faults, fixes the reading without touching the maths. I prefer that to flipping the values into "power on" booleans, which would mean negating every expression and risks a behaviour change.

There are edge cases to keep intact. In edit mode `play` is false, so neither fault counts and the preview shows the normal caustic look. The colour comment should note that intensity is already zero while either fault is active, so the colour is only visible when neither is. The same fault naming probably belongs in the ambient-light and module-lamp scripts, and it should be applied consistently across them. A test should pin down that caustic strength, z and cabin intensity are zeroed whenever either fault is active and restored when neither is.